The god banner in the team's god list shows a star soul target that disagrees with the god's detail and its star-up. For an owned god it reads, for example, 0/10, while the detail asks for 20. The banner should show the same requirement the detail uses, for the god's rarity at its current star. A god already at the star limit should show the localized max-star text and a full bar, not a ratio.

Today SetFragmentData takes the target from serialGod.starData.StarSoul_needed when the god is owned. Only for a god not owned does it use dict_AllPetRaritySettings[rarity][-1].PetGodSpiritNeeded. So owned gods read a different figure from the one the detail and the star-up compute from the rarity settings, which is why the banner says 10 and the detail says 20. I want one lookup for both cases. I take the star from starData.Id, or -1 when there is no serial data or no starData, and read the rarity table at that star. The old code also sent a negative Id down the -1 summon path. I drop that case: now any Id is used as the index directly.

The catch is a god at or past god_star_limit. Indexing the table there probably has no entry, and there is no next star anyway. So in that case I show Localization "pet_starmax_tips", set the progress bar to 1, and return. The existing need > 0 guard stays for zero requirements. The god-list test should now expect lb_starSoul 0/20, matching the detail. A max-star case would be worth pinning too.